The P500 code reads translated strings through a `LanguageHelper` property on `TAppManager.TApp`. That access path is being retired in favour of resolving the language helper from the application's service lookup. Until then, the SIM carrier name table and the other P500 services and remote task pages are tied to the old accessor. They need to get their translations the supported way. Carrier display names (China Mobile, China Unicom, China Telecom and their alternate spellings) must still come out localized exactly as before.

Today the carrier table builder translates six resource keys, `${P500.SIM.CMCC}`, `${P500.SIM.CHINA_MOBILE}`, `${P500.SIM.UNICOM}`, `${P500.SIM.CUCC}`, `${P500.SIM.CHN-CT}` and `${P500.SIM.CHINA_TELECOM}`. Each goes through `TAppManager.TApp.LanguageHelper.Translate`. The results are then used to fill `NameList`, whose keys are case-sensitive reported IDs. The only thing that needs to change is how the helper is obtained. The keys and how the dictionary is filled stay as they are.

I'll fetch the helper with `TorvoLin.TAppManager.TApp.GetService<TorvoLin.ILanguageHelper>("LanguageHelper")` and call `Translate` on it. I'm writing the fully qualified `TorvoLin.` names so the call doesn't depend on which `TAppManager` the file's usings happen to bring in. That matters because several remoter pages are also losing `TAP.CmdRunner` and `ValriNia.P500.API` usings in the same pass. A cleaner option would be to resolve the helper once into a local and reuse it. I'm keeping the exact one-call-per-key form used in the language list, time mode list and prompt pages instead, so that every call site looks the same and can be found by a single search. Doing six lookups once during initialization costs almost nothing.

One edge case is that `GetService` might return null if "LanguageHelper" isn't registered when this runs. It's probably registered by then, as the old property presumably was, but the startup order still needs a check. A test should build the table and check that every key maps to the same localized text as before, including the `CHN-CT` spelling.